When a search runs in the file list, the found files show up without proper columns. The Details view should show the shell's default columns, with the "In Folder" column second. Each found file should then show its name, its folder, its size and its type, so the user can tell same-named results in different subfolders apart.

The test file covers search behaviour, but nothing checks which columns a search result list ends up with. From the other file, I'm building columns once the list gets its handle. InitColumns runs only outside the designer and initialization, and only in Details or Tile view. It skips the build when columns already exist or Reset fails. On first build it probes every shell column index below 290 and adds the ones visible by default, then pins the parent folder column at position 1. On a later build it restores the cached column ids and widths for the folder, skipping custom ids. A finally block records whether any columns were actually added, so a build that adds no columns doesn't leave the cache flag set.

The test should search a folder holding "a.txt" and "sub/c.txt". It should assert that the first three headers are name, parent folder and size. For the nested file, it should pump until the subitems are filled, then check that the first four read "c.txt", the sub folder path with a trailing slash, "1 KB" and "Text Document".